Several local variables in the gathering cost code have names that say the wrong thing. In the creature branch the kill notice is held in a variable called gold. The per-item cost is called was. In the drop-table estimate, the expected number of rolls is called chance and each item's share is called idx. Anyone reading or changing this arithmetic has to decode those names against the comments first. The names should say what each value is, so the comments and the code read the same way. Behaviour must not change at all.

In the cost loop, the creature branch looks up the entry with Kind.Kill and a matching Prefab and stores it as gold, then derives spent from its Value times KillShare and chores from twice its Count. The comment calls it a kill notice, so kill is the honest name. Further down, spent / s.Each is stored as was and compared against cost. That is simply the cost per item, as the comment above it says, so perItem fits. In the drop-table helper, chance already holds the expected number of rolls: the average of m_dropMin and m_dropMax times the clamped m_dropChance. It gets confused with m_dropChance itself. idx is not an index at all but the item's share of those rolls. I rename them rolls and share.

I am doing a pure rename rather than pulling these expressions into small helpers. The helpers would add structure without making the arithmetic clearer. A rename keeps the comments' worked examples lining up with the code exactly. Every use of each variable is local to its block, so nothing outside the file depends on these names. I still check that none of the new names shadows a field or a parameter in the enclosing scope, such as an existing share or perItem. The rest of the project is getting the same kind of tidy-up in its own files, and those renames are independent of this one.

Since no expression changes, a test should confirm results are identical. With a kill notice worth 10 for 3 kills, spent should be 5 and chores 6. With min 1, max 3 and chance 0.5, rolls should be 1. The one-of-each cap at 1 should still hold, as should the even split when all weights are zero. The floored yield, 37 for 15 chores at 2.5 each, should also come out the same.